The tutorial job test stops short at the tally. It dismisses the store offer and only checks that a name pref was saved. It should accept the offer and then confirm three things: the player is now marked as returning, credits have been granted, and the main menu actually shows the ranger's name. Separately, the host's "look" lists every clickable collider as a button, including world objects that never respond to a tap. That misleads anyone writing a script.

Today the test plays the tutorial, dies, retries and reaches tally_tutorial. It then taps Cancel and Continue, checks that the menu scene loads, and asserts that the RangerName pref equals "Ranger". That pref check says nothing about what the player sees, and the accept path on the tally's offer is never tested. I'll switch the script to "tap Accept" and check the menu look for "Main/Name: Ranger". I'll also assert IsUserNotFirstTime is "1" and that Credits parses to at least 300. I use a lower bound rather than an exact value because other rewards earned during the run may probably add to the credits. PlayerDead should still be "0".

To pick the right tap targets I rely on the host's "look" output. Right now Look prints any object that UICamera.IsClickable accepts, so plain world colliders show up as buttons too. I'll add a filter, TakesClicks. It counts an object as a button if it has a UISlider or UIPopupList, or if any of its MonoBehaviours declares OnClick or OnPress somewhere up its type chain below MonoBehaviour. That way inherited handlers still count. Any other test that reads button lines may need a look afterwards.